The shape-outlining code in the image analyser is hard to read because the pen names do not match what they draw or their colours. The pen called circlePen is red and outlines "other" shapes, while circles use the yellow quadPen. A comment even has to warn about this. There is also a typo ("locat blobs") and some needless casts in the circle drawing. Please tidy this up so each pen is named for the kind of shape it outlines. The colours shown to users must stay exactly as they are now.

Right now the method builds four pens: circlePen in red, quadPen in yellow, trianglePen in green and greenPen in blue. Detected circles are drawn with quadPen. Rectangle-subtype quadrilaterals use trianglePen, other quadrilaterals use greenPen, and anything else gets its fitted corners outlined with circlePen. So no name matches its use, and one name even clashes with its own colour. The comment in the circle branch admits this instead of fixing it. Anyone editing the colours later would probably change the wrong pen.

I'll name each pen by its role and keep every colour: otherShapePen stays red, circlePen is now the yellow pen, rectanglePen stays green and quadrilateralPen stays blue. Then each draw call takes the matching pen and the warning comment can go. I could have swapped the colour arguments to fit the old names, but that changes what users see, and names like trianglePen for rectangles would still mislead. Renaming by role is the right fix. The dispose calls at the end must follow the new names. I'll dispose all four pens before graphics, so drawing is still finished before the bitmap is converted. While I'm here I'll fix "locat" to "locate".

In the circle branch I'll drop the explicit float casts in DrawEllipse. That only holds if center.X and radius are already float. Since IsCircle hands them back through out parameters, they probably are, and Graphics.DrawEllipse has a float overload. I need to confirm the declared types of center and radius above the branch before relying on this, or the call could pick another overload or fail to compile. The comment near the rectangle branch that talks about a triangle subtype in blue also needs a look, since it may not describe the code accurately.

A test should pin down that output colours do not change. On a synthetic image with one circle, one rectangle, one non-rectangular quadrilateral and one other shape, it should check that outline pixels are yellow, green, blue and red respectively. The circle's position and size on the result should also match what it was before the casts were removed.